When the one-hit-kill ("Yi Ji Bi Sha") banner is raised again while it is still showing, its characters end up permanently displaced. The next showing then starts from the wrong spot. The banner should always come back to its original positions after each showing, however often it is re-raised.

The banner coroutine finds the Yi, Ji, Bi and Sha children and copies their current localPosition into locals named Yi_p, Ji_p, Bi_p and Sha_p, which hide fields of the same names. After animating, it restores whatever it captured. If the flag is raised again mid-animation, probably from a second SuperSkill.RotateInEnd, the new run captures positions that are already shifted. When it finishes it "restores" them to that shifted state, and the offset sticks. The comment on those locals admits this behaviour. The fix is to take the values from the fields recorded in Start, using this.Yi_p and the others, so every run restores the true rest positions. I keep the local names so the rest of the coroutine stays as it is.

I could stop a running coroutine before starting another. That leaves any scale or activity state half-applied, and it is a bigger change. Reading the fields assumes Start runs before the coroutine, which still needs a check. A test should raise the flag, run 0.5s, raise it again, and then check three things: Sha becomes active, Yi later hides, and Yi's localPosition equals its original, with no exceptions.